The `LiveStrategyBotManager` registration path carries internal tracking tags in its comments: "AC-001" on the duplicate-bot throw and a "B-MARGIN-CALC:" prefix on the margin-calculator comment. They mean nothing to readers of the code and clutter it. Remove them and keep the explanatory text. Behaviour stays the same.

In the registration flow, the duplicate check on `_bots.ContainsKey(definition.BotId)` throws `BotAlreadyRegisteredException` with a trailing "// AC-001" comment. Further down, the comment that explains the `CreateMarginCalculator(definition.Subscription.Exchange)` call starts with "B-MARGIN-CALC:". Both are bare labels from some tracking scheme. They say nothing about why the code is the way it is, and that scheme's names can go stale or confuse later readers. I'm keeping the useful wording about routing to the Binance maintenance-margin tier table or the conservative default, and dropping the tags.

Nothing executable changes. The throw, the `TryAdd` guard it precedes, and the calculator selection all stay exactly as they are. I'm leaving the other comments in the method alone, including the logging and the `FundingCostTracker` setup. Since this only touches comments, no test needs updating. Existing registration tests should pass as before. It's probably worth a quick search for other references to these tags elsewhere, though nothing forces me to change them here.